The data-dump check in the PSU test can fail even when the dump contains no null character. The culture-sensitive string search it probably relies on treats "\0" as ignorable. The test should reliably confirm that the returned text has no embedded nulls on every runtime.

After `GetAttribute` fills `dump` with the `DataDump` attribute, the test checks that the text starts with "PSUDC". It then asserts with `Assert.DoesNotContain("\0", ...)` that no null character is left in it. That string-based assertion probably compares using the current culture by default. Under linguistic comparison, and especially with ICU, a lone "\0" is an ignorable character that matches at position 0 of any string. So the assertion can fail on a perfectly clean dump. Worse, its result depends on the platform rather than on what the driver returned.

I'll replace it with an ordinal search by character: `dump.ToString().IndexOf('\0')` must equal -1. The char overload of `IndexOf` is always ordinal, so it doesn't depend on the assertion library's default or on whether an overload taking a `StringComparison` is available. The check still catches the real bug it guards against: a null terminator or padding copied into the `StringBuilder` and counted in its length. The other assertions in this test stay as they are.